When a craft is cancelled while the player's bag is full, the materials it took from the player and from nearby chests are not put back in the bag. Those materials should stay owed and come back automatically once a slot frees up, so cancelling a craft never loses items.

Right now the refund loop walks `credit`, and for each entry with a positive amount and a known prefab it calls `AddItem` on the player's inventory. Then it clears `credit` unconditionally. If the bag has no room, that add gives back nothing, and the debt disappears with the clear. Checking the return value afterwards would be awkward, because a partial add is probably possible. So I test `CanAddItem` for the full amount before adding. When that fails, I park the amount in a new `kept` dictionary. After `credit.Clear()`, I copy `kept` back into `credit` and clear it, so a later frame retries. I can't write into `credit` while iterating it, which is why it needs a separate dictionary.

The test is in the existing crafting test. It gives the player 5 wood and presses craft, so the craft takes wood from the bag and from the chest. It then fills the bag with 39 single stones, forces `m_craftTimer` negative and steps. At that point the player and the chest should both have 0 wood. After removing one stone and stepping again, the player should hold all 6 wood.